The measurement database code that reads the transaction tables is confusing to follow. The weight, body and heart queries all select the same per-row task column, but the constant that names that column reads as if it belonged only to weight measurements. Readers reasonably suspect the body and heart queries are pulling a weight-specific field. The lookup helper for measurements of a given type also keeps a throwaway intermediate variable. Please tidy these spots so the names match what they mean. Behaviour, including the SQL that is run, must stay exactly the same.

Right now the load routine declares a local constant `weightTaskCol` with the value "Task". It appends that constant to the SELECT for the weight, body and heart transaction tables alike, each built with `string.Format(transactionTableNameFormat, ...)`. The comment above the first query already says that every transaction row is a measurement's columns followed by its task column. So the column is shared, and the "weight" prefix is just misleading. In `measurementsOfType` the code fetches `_metrics[type]` into `data` and then only ever uses `data.byDate`, so that local carries nothing.

My plan is to rename the constant to `taskCol` and update all three query strings that use it, leaving its value "Task" alone. I considered declaring a separate constant per table to mirror `weightCols`, `bodyCols` and `heartCols`. That would imply the tables might differ, when they all name one column, so one neutral name is more honest. In `measurementsOfType` I'll collapse the two lines into `var ms = _metrics[type].byDate;`. The indexer and the member access are the same as before, so a missing key still behaves as it does today. The coreField filtering below is untouched. I still need to check whether `weightTaskCol` appears anywhere else in the method, for example in the statements that create or insert into the transaction tables. Any leftover reference would stop the build.

A related cleanup goes along with this: an alias for the native device type gets a clearer name, and a one-use temporary next to a task-queue dequeue is inlined. Neither changes behaviour. For testing, the point is that the generated SELECT text for each of the three transaction tables stays byte-for-byte the same. Existing load and lookup tests over saved measurements with tasks should pass unchanged.